When the profile list opens to choose the second player, it still offers the main profile, even though that profile can never be the second player. The list should be rebuilt each time it opens, for the main profile or for the second player, and the second-player version should leave the main profile out. One pick from it should then set the second player and open the play panel. On the play screen, the mode, opponent and difficulty boxes should act as radio groups. Clicking one should check it at once and clear the others in its group.

Today the menu test opens the second-player list by sending SelectMainProfile false and then clicks Bob. It checks that Bob is the second player and that SetSecondPlayer refuses Alice. It then clicks Bob a second time before it asserts that m_goPlayPanel is active and that m_HumanPlayerLabel reads Bob. The test never checks which rows the list holds, so nothing catches the main profile being offered. In the test scene, the SelectMainProfile buttons only send that one message, so opening the list does not rebuild its rows. I want the test to open the list, assert that RowNames() is just Bob, and reach the play panel with a single pick.

For the checkboxes, Boxes in the scene builder puts each UICheckbox loose under the parent with a separate button beside it. A click goes to the button, not to the box, and the boxes share no radio root. So a click cannot show as a checked box in a group. I prefer building a real group, with a root object per function set as radioButtonRoot, and having each box carry its own message. The other option is to keep the separate buttons and fix the check state by hand, but that would not exercise how the checkboxes themselves behave. I will add a Message helper so one object can send several messages in order, and use it to make each SelectMainProfile button also send CreateProfileRows.

The mode test should first call SetCurrentPlayScreenStuff and see Classic, CPU, Medium, which are probably the defaults. Then the three clicks should show 100Stones, HUMAN, Easy at once, with no refresh call after them. The stored PlayerPrefs string stays as it is.